Saving a community drops columns the stored procedure expects. The community-info insert never passes CommSynchCode, IsDelete or OrganCode, so rows come back without their organisation and cannot be found by organ-filtered lists. Saves should carry every column that callers and the procedures rely on.

The table class for TbHSPRCommunity currently declares only Borough, City, CommID, CommName, CommSpell, CorpID, CRMCode, Num and Province, plus SQLEx. So HSPR_Community_Base_Insert builds the Proc_HSPR_Community_Base_Insert RPC from just those properties, and the organisation code, synch code and delete flag are never sent. The cause is that the class is missing columns. The call site is not at fault. The same gap probably exists in other table classes such as the cost-standard settings, audit items and knowledge tables, so I am filling those in too rather than patching each caller with extra SQL.

The test for the community insert should pin down the exact RPC text. Parameters stay alphabetical. The new string columns go as NULL when unset, and IsDelete goes as 0. SQLEx is not a column, so it must stay out of the parameter list. Related tests on other procedures will need their expected parameter strings widened in the same way.